The managed network-analysis command wrappers are mostly empty shells. On the base network command, the cost limit can be set but never read back, and there is no way to set the network or layer name, the search depth, or the include and exclude node filters, and no way to run the command. The specific commands (all paths, nearest neighbors, reachable and reaching nodes, shortest path, TSP, within cost) cannot set their start, end or target features, their node set, their neighbor count or their cost. Callers need all of these, plus a way to walk the paths and costs a command returns.

Today INetworkCommandImp exposes only an overriding MaximumCost with an empty setter. Its doc comment says plainly that the value can be written but never read back, and in fact the setter does nothing at all, so the value never reaches the native command. The derived command wrappers have only their constructors and disposal plumbing, with nothing of their interfaces implemented. Anyone holding an INetworkShortestPathCommand, for example, has nothing useful to call on it.

The cause is simply that these members were never wired to the native object. The other wrappers in this layer, such as the long transaction and locking commands being filled in alongside this work, show the pattern to follow. Properties go through Module1.Get<T> and Module1.Set with the native property name, and methods go through Module1.Call on GetImpObj(). Returned native objects are wrapped by ObjectFactory with autoDelete true, so the managed side owns them. I follow that pattern exactly rather than inventing a separate P/Invoke surface, so that every command in this layer behaves the same way.

On the base class I add NetworkName, NetworkLayerName and MaximumDepth as read/write properties. I give MaximumCost a real getter and setter against the native "MaximumCost", and I fix its doc comment to match. I also add SetExcludeNodes, SetIncludeNodes and Execute, which returns an INetworkReader. Each derived class then gets only its own members. SetStartNetworkFeature goes on all paths, nearest neighbors, reachable nodes, shortest path and within cost. SetTargetNetworkFeature goes on reaching nodes, SetEndNetworkFeature on shortest path, SetNodeFeatures on TSP, SetNumberOfNeighbors on nearest neighbors, and SetCost on within cost. SetStartNetworkFeature is repeated per class instead of being hoisted into the base, because not every network command has a start feature. Reaching nodes uses a target and TSP uses a node set, so putting it on the base would give those commands a member they do not have.

Execute needs reader types that do not exist yet, so I add INetworkReaderImp and INetworkPathReaderImp. Both derive from Autodesk.Gis.Runtime.Disposable and take the usual IntPtr and U1-marshalled autoDelete constructor. The network reader offers ReadNext, GetPath and GetCost. The path reader offers ReadNext, IsNode, GetId and GetEndNode, where the last two return PropertyValueCollections. ObjectFactory will need CreateINetworkReader and CreateINetworkPathReader entries, and CreatePropertyValueCollection should probably be checked to confirm it exists with this signature. Those need a look along with the interface definitions, so that member names and types line up.

One edge case runs through all of this: a null filter or a null feature-identity collection. Dereferencing UnmanagedObject on null would throw, so I pass IntPtr.Zero instead. Presumably the native side reads a null pointer as "no filter", but I should confirm that. Ownership of returned readers and collections is set to autoDelete true. I assume the native getters hand back an added reference, which is worth checking so that objects are neither freed twice nor leaked.

Tests should pin down a few things. MaximumCost, MaximumDepth and the two name properties should round-trip through the native object. Each Set method should reach the right native entry point with a null filter or id as well as a real one. Execute on a small network should return a reader whose GetCost and GetPath give sensible values, and walking a path should alternate between nodes and links, with IsNode reporting each correctly. Disposing the readers should not crash.